When a project with an obstacle is saved with the thermal breakage calculation type ticked, reopening it leaves the obstacle presence unticked. The obstacle data the user set up is then silently ignored. Reopening a saved project should bring back the obstacle presence exactly as it was saved. A test should cover this case.

LoadAllName sets the choice checkboxes first, on the idea that their change handlers put in defaults which the saved values read afterwards then overwrite. ChkPresence_Obst is read near the top, before the calculation types. Later, chkTypesDeCalculs08 is read, and if its state changes, its handler runs Controle_saisie. That handler clears the obstacle presence, so the value already loaded is lost. The fix is to read ChkPresence_Obst after the chkTypesDeCalculs block, with a comment saying why it sits there. Guarding the handler or suppressing events during loading would also work. But moving one read fits the ordering rule the loader already uses, and it leaves Controle_saisie unchanged for interactive use. I still need to check that no later read in LoadAllName, such as the chkMecanique checkboxes, also triggers Controle_saisie.

For the test, I start from a fresh profile. Type 02 of the default project rules obstacles out, so I untick 02, tick 08 and tick the presence, then save with SaveAllName. I then load into a new main window and assert that the presence is still ticked. This pins down the ordering and catches anyone who later moves the read back above the calculation types.